In the daily cash register history filter, the local variable that holds the selected register entry is named just `c`. That makes the filtering logic hard to follow and the explanatory comment awkward to read. It should get a descriptive name so future maintainers can understand the register filter at a glance. Behavior must stay exactly the same.

The filter code reads the selected Guid from `glkNCaja.EditValue` and looks up the matching `ConCajaId` in the list behind `conCajaIdBindingSource`. It keeps the result in a variable called `c`. If that entry exists and its `idConCaja` is not `Guid.Empty`, `ncaja` becomes `Convert.ToInt32(c.valor)`. Otherwise it stays -1, which means no register filter. The comment above explains this -1 case and also refers to `c` by name. A one-letter name in a method that also has `qb` and `caja` makes the lookup hard to read.

I'll rename `c` to `itemCajaSeleccionado` and update every use: the LINQ assignment, the null and Guid.Empty check, the `valor` conversion, and the mention in the comment. This is a pure rename. The conditions, the -1 default and the query stay as they are. The name is scoped to this method, so nothing outside it needs to change. I'd only check that no other local in the method already uses that name. Tests don't need to change. The existing behavior is unchanged: "all" and unmatched selections go unfiltered, and a real register filters by its `valor`.